The data-provider interface that graph lookups such as `ijb7` return has an unclear name, and so do its accessors (`VjEc`, `FjE7`, `yjEk`). Anyone reading router or grouping code cannot tell from a call what it reads. We want readable interface and accessor names, with identical behaviour, so this code can be maintained.

In this file, when the scope is `Scope.RouteEdgesAtAffectedNodes`, the code fetches the provider registered under `router.q()` and collects every node for which it reports true, and then looks at those nodes' neighbours. Under `Scope.RouteAffectedEdges` it uses `router.r()` and adds the source and target of every marked edge. The lookups are typed as `IAMR` and read through `VjEc`, which only context shows to be a boolean read. The other call sites use the same style: `FjE7` reads an int, `yjEk` a double, and `EjEg`, `JjEd` and `qjEx` are the matching setters.

I'm renaming the interface to `IDataProvider` and the read here to `GetBool`. The logic stays the same, including the null checks on the provider. The rename has to go everywhere at once: the interface declaration, every implementer, the casts such as `(IAMR) cellIds`, method signatures such as `a(LqyC graph, IAMR cellIds)`, and the setters (`SetBool`, `SetInt`, `SetDouble`) on the writable map types. A compile of the whole project is the main check. Routing tests on affected edges and nodes should still give the same routed set.